When a caller passes a sub-test filter to the storage diagnostic plugin, keys that differ only in letter case from the known sub-test keys are not treated as matches. Filter keys should be matched without regard to case. That way callers sending mixed-case keys still get the requested sub-tests run, and results reported under the canonical lowercase keys.

The existing test passes the filter keys already in lowercase. It checks that raidhealth fails, that shortdst reports "Drive is configured in RAID mode", and that the unknown key comes back as Skipped. The plugin's filtering probably compares keys with ordinal, case-sensitive equality. So "IDIAG.storage.test.raidhealth" or "Idiag.Storage.Test.ShortDst" would fall through as unrecognised and be reported as skipped. Rather than lowercasing at each comparison site, I'll make the lookup itself case-insensitive. A key set or dictionary built with an ordinal-ignore-case comparer fits. The emitted TestKey should stay the canonical lowercase name, not echo the caller's casing, because the assertions compare against the lowercase strings.

The test keeps its existing assertions but feeds mixed-case keys for the two real sub-tests. It also pins down that exactly two updates are Skipped in total. That count catches a mismatched key being quietly turned into an extra skip. I still need to check where else sub-test keys are compared in the plugin, and probably whether other plugins share the same filtering helper. Unknown keys should still pass through unchanged and be reported as skipped.